This page no longer builds against the current shared enum definitions. The optical form field-mapping enum (OptikFormAlanDBKarsiliklari) and the field-type enum (OptikFormAlanTurleri) now use different member names. The page's two switches still use the old names, so the project fails to compile. Sibling pages are being brought in line at the same time. The page should compile again and behave as before. Each mapped field should still take its value from the matching textbox. Character fields should still get string columns and numeric fields should still get Int64 columns in the generated table.

The page has two switches that depend on enums. In the edit path, the code casts testOptikFormDetay.OptikFormAlanDBKarsilikID to OptikFormAlanDBKarsiliklari. For each mapped field it reads the matching textbox: txtTcKimlikNo, txtOgrenciNo, txtAdiSoyadi, txtCinsiyet, txtSinif, txtCevaplar, txtOkulKodu or txtSube. It then trims or pads the value with SetEditItemValuesLength to the detail's Uzunluk. In the table-building path, it casts OptikFormAlanTurID to OptikFormAlanTurleri. It adds a System.String column for the text-like type and a System.Int64 column for the numeric type. The nearby comment notes that a non-numeric slice in the numeric column fails in RowsAdd.

The cause is purely one of naming. The members the page refers to no longer exist. TCKimlikNo, OgrenciNo, AdSoyad, Cinsiyet, Sinifi, Cevaplar, OkulNumarasi and SubeNumarasi are now spelled TCKIMLIKNO, OGRENCINO, ADISOYADI, CINSIYET, SINIF, CEVAPLAR, OKULKODU and SUBE. On the type enum, Text and Numara are now Karakter and Sayi. Another page maps Byte and Int to the same Karakter and Sayi with the same String and Int64 columns. That tells me which new member stands for which old one.

I will rename the case labels only and leave the bodies alone. I will keep a "was ..." note on each line, as earlier renames in this file already do, so the history of the label stays readable. I could instead switch on the raw integer IDs and stop depending on member names. That would hide meaning and break the pattern the rest of the codebase uses, so I won't. Two mappings need care because their names changed meaning as well as case. OkulNumarasi becomes OKULKODU, which actually lines up better with txtOkulKodu. SubeNumarasi becomes SUBE and still feeds txtSube. Sinifi becomes SINIF for txtSinif.

The cast from the stored ID is the real risk. The rename is harmless only if each new member keeps the numeric value the old one had. Otherwise a stored OptikFormAlanDBKarsilikID or OptikFormAlanTurID could land on the wrong case, or on none. I still need to check the enum definitions for that, especially for TCKIMLIKNO, OGRENCINO and ADISOYADI, because those three names have been through more than one round. I also need to check what the rest of each switch does for an ID that matches no case. An unmatched field type would probably get no column at all.

Other pages that switch on these enums, or on the related renamed enums, need the same treatment. Examples are NotFisiSiralamaTurleri, SinavTanimlari, Rol and bGridColumnType. Some of that is already happening elsewhere. Before I call it done, I should search the whole solution for any remaining reference to the old member names.

A test should load a form definition that has one detail of each mapping kind. It should confirm that the edit path picks the right textbox for each one and applies the configured length. It should also build the table for a form with both field types and check the column types: String for Karakter, Int64 for Sayi. It should confirm that a numeric slice is stored without error in the Int64 column.